Whole-number amounts on the e-invoice models fail validation. A value such as 500 for the amount paid in advance, the outstanding amount or the export duty is rejected as "not valid", even though the message itself says only that a maximum of 2 decimal places is allowed. The same happens with the item-total values. Integer amounts, with no decimal point, should be accepted. Values with more than two decimal places should still be refused.

The `RegularExpression` attributes on `PaidAmt`, `PaymtDue` and `ExpDuty` use `^[0-9]+(\.[0-9]{1,2})$`. The group for the decimal part has no quantifier, so a dot followed by one or two digits is mandatory. A plain integer can never match. The error text, "Valid decimal number with maximum 2 decimal places", describes an upper bound on the fraction and not a required fraction. So the pattern is out of line with its own message and with the `Range` of 0 to 99999999999999.99 next to it.

The smallest fix is to make the fractional group optional with `?`. That keeps the existing shape and all the messages unchanged. I could drop the regex and rely on `Range` alone, but `Range` does not limit the number of decimal places, so the regex still earns its place. I also keep the digits-only integer part, so negative values and a leading dot are still refused.

The same broken pattern appears in the model that holds `AssVal`, `CgstVal`, `SgstVal`, `IgstVal` and `CesVal`, so that file needs the same edit. The other amount fields there probably need it too, and I should search the whole namespace for any remaining copies.

Tests should pin down that "0", "500", "500.5" and "500.55" pass, and that "500.555", "500." and ".5" fail. One thing needs a look: how validation turns a `decimal` into a string for the regex. A value like 500.00 may be rendered as "500.00", which matches either way, while 500m with no scale comes out as "500" and now matches as well.